The hover/press handling in the card info UI casts the pointer position from the input manager to Vector3 in two places where the cast looks redundant. I want that noise gone so the code reads cleanly, with hover and scroll-cancel behaviour unchanged.

When the pointer enters, the handler sets m_is_over and stores TSingleton<InputMgr>.Instance.getLastPos(0) in pressPos, with an explicit (Vector3) cast. Later, while pressed, it compares the current getLastPos(0) against pressPos using Vector3.SqrMagnitude and a threshold of 100.0, again casting to Vector3. Past that threshold it clears m_is_over and m_is_press, so scrolling cancels the held press. The casts suggest getLastPos returns something other than Vector3, but it probably already returns a Vector3, which would make both casts no-ops.

I'll drop both casts and leave the assignment, the subtraction and the threshold alone. First I need to confirm getLastPos's return type. If it returns a Vector2, removing the cast could make Vector2 minus Vector3 ambiguous or change which conversion runs, so that case needs its own check. A quick test should confirm that a small pointer move keeps the press and that a move giving a squared distance of 100 or more cancels it, same as now.